The sync tests do not yet cover fetching an order's documents. A device should be able to download a document for an order and get it stored locally with its real content, with an empty result when the document is unknown. It should also be able to list the circuit lists belonging to the order's customer, so that one can be imported as a new circuit list document. Today nothing proves either path works against the example server data.

The sync test class already runs SyncExampleDataAsync and checks server tables after pushes, such as the QuoteOrderMaterial price. What it lacks is coverage of the two document calls on the sync manager: StartSyncGetDocument and GetCircuitList. I want both exercised against the same example data the other tests use, so order 5001 and its document 9001 are probably what the fake server has to serve. The end-to-end test for the same feature expects a picture document and a circuit list for 4901 / Hansen Bygg AS. The backing data may not be there yet, and other files probably need to change to provide it.

For the document test, it is not enough to check that the result code is Success. I also assert the local path, \Documents\5001\sikringsskap.png, and then open a Controller and read the File row by that path. The first four bytes must be the start of the PNG signature. That shows the content was actually written and not just the metadata. A second call with unknown document 9999 must come back with an empty ResultText. That pins down the miss case.

For circuit lists, I parse the XML returned for orders 5001 and 5002 into GetCircuitListsXmlModel. Order 5001 should give exactly one list, with OrderBackofficeID "4901". I then pass that list through the document manager's CreateNewCircuitlist and DeserializeCircuitListDocument and expect two circuits, so the import round-trips. Order 5002 should give none. Its CircuitList may be null rather than empty, so I fall back to an empty list before asserting.